The run-state and mouse-button names are inconsistent across the core. Run states are spelled several ways, such as Running, Start, Stop, Uninitialized, SUSPENDING and SUSPENDED, and MouseButton uses all-caps values like LEFT and NONE. The input event dispatch only skips events while the render service is suspending or suspended, so events can reach handlers in other non-running states. MainWindow also returns an interface that callers must cast back to the view. I want run states named Started and Stopped, mouse buttons named None, Left, Middle and Right, input forwarded only while rendering is started, and MainWindow to return the view itself.

Right now MainWindow is declared as IWindow and returns mainWindow through an explicit cast, with a comment saying the cast works because View implements IWindow. Callers that need anything from the view beyond the window members have to cast back down. In the input update path, the method fetches RenderService.Instance and returns early only when CurrentRunState is SUSPENDING or SUSPENDED. It then builds mouse event args for cursor moves, button presses, clicks and double clicks, and tags each with MouseButton.NONE, LEFT, MIDDLE or RIGHT.

The problem is mostly naming drift, plus one guard that is too narrow. Elsewhere the run-state enum is being settled on Started and Stopped. Running, Uninitialized, Start and Stop all fold into those two values, in the pause logic, in the input manager's Update and in the run-state combiner. The upper-case SUSPENDING and SUSPENDED checks here do not fit that scheme. Listing "bad" states is fragile anyway: any state that is neither suspending nor suspended lets events through. That would include a stopped or not-yet-started render service. So I'm inverting the guard and returning unless the state is exactly Started. The input manager's Update already uses the same "only when started" rule.

For MainWindow I'll return the View directly and drop the cast. Since View implements IWindow, code that only uses IWindow members should still compile with the concrete type. Code that was casting back to View no longer needs to. I'm keeping the CLSCompliant(false) attribute on the property as it is. The MouseButton rename to None, Left, Middle and Right is a plain rename. The mapping stays the same: the left, middle and right blocks each still pass their own button, and cursor moves still pass None.

One edge case is a paused render service. The other code has an OnPause path, so a paused state probably exists. Before, it did not block input; with the new check it will, because paused is not Started. I think that is the right behaviour, but it is a real change in semantics and worth confirming with whoever handles input during pauses. Other code that switches or compares on the old RunState or MouseButton names also needs updating, and I still need to find those sites. The last part of Update dispatches keyboard data that was captured at its top. The early return now happens before both mouse and keyboard dispatch under the new condition, so that ordering needs a look too.

Tests should check that no handler fires when the render service is in any state other than Started, including Stopped. Handlers should fire when it is Started. Each button event should carry the matching MouseButton value, and cursor moves should carry None. Another test should check that MainWindow returns the same View instance that was created, with no conversion.